The operation-button column in the grid has several problems. Assigning a valid cell subclass as the column's cell template is wrongly rejected. A cell whose buttons share a name throws while painting. Painting also leaks GDI objects on every repaint. These matter because the grid repaints constantly, so long sessions degrade, and both failures block legitimate use. Painting should tolerate duplicate names and release its resources.

The CellTemplate setter currently checks value.GetType().IsAssignableFrom(typeof(DataGridViewOperationCell)). That asks whether the operation cell can be assigned to the incoming type, which is backwards. A subclass of DataGridViewOperationCell fails the check and gets an InvalidCastException. A base type such as DataGridViewCell would pass, which is also wrong. Flipping the check to typeof(DataGridViewOperationCell).IsAssignableFrom(value.GetType()) accepts the type itself and its subclasses and rejects everything else. Null is still passed through unchanged.

In DrawBtn, SizeFDic.Add throws when two ActionButtonSettings have the same ButtonName. An indexer assignment lets the last measured size win. The names are identical and the font is probably the same too, so that is harmless for layout. I'd rather not change the dictionary key to something else just for this.

Each DrawString call allocates a new SolidBrush and never disposes it, so I wrap it in a using. The paint method also creates the StringFormat sf and never releases it. I dispose it at the end of the method after its last use. A try/finally would be sturdier, but disposing at the end matches the current structure. I still need to confirm no early return skips that point.

Tests should cover three things. Assigning a subclass template is accepted. A plain DataGridViewTextBoxCell still throws. Painting with duplicate button names doesn't throw.